The dungeon stage start test checks stage status, party size and enemy placement. It does not check that the tarot cards for the battle come from the stage's configured rate group. A regression in card selection or card rate bonuses would pass unnoticed. The test should pin this down.

The test starts a dungeon stage and asserts the result. It checks the user_dungeon_stage status is STATUS_PLAYED, the player party has three characters, and the single non-surprise enemy sits at map position 2, 1. Nothing checks which tarot cards the battle ends up with. The stage's rate group probably holds only one card, HUKURAMI, so both front and back should be HUKURAMI. I can observe that through BattleStateManager.CalcCardRate on a base of 100. A matching card adds half, and the back card adds a quarter more when it repeats the front, giving 75. A non-matching type like KUBOMI should give 0.

I'd rather assert on the computed rate than peek at stored card fields. The rate pins both the selection and the repeat bonus in one observable number. Checking both values together as a single array keeps the failure message readable. Nothing else needs to change.